When the symbols page receives a new equipment list, the carousel keeps showing the old items because views bound to the list are never told it changed. The bound view should pick up the new list each time one arrives.

Right now `ReceiveData` builds a fresh `ObservableCollection<EquipmentDto>` and assigns it to `EquipmentList`. Only `ShowNavigation` is raised explicitly. Because the instance is swapped rather than refilled, the old collection's `CollectionChanged` never fires. If the setter does not raise `PropertyChanged`, which is probably the case, bindings keep pointing at the stale collection. I could clear and refill the existing collection instead, but the code deliberately replaces it, and refilling would fire an event per item. Raising `OnPropertyChanged(nameof(EquipmentList))` right after the assignment is the smallest fix. Non-equipment payloads are still ignored, and an empty list still raises the notification.

I also want to correct the comment near `IncreaseEquipmentDownloadStatistic`. It claims a failure throws before the summary dialog appears. I still need to check that the method logs failures internally rather than throwing. The carousel test should drive the list through `ReceiveData`, not assign it directly. It should set `Equipment` to the first item so nothing loads, assert that `EquipmentList` was raised, and clear the recorded names before the navigation checks.